Window tests each start their own STA thread or their own private UI worker, so windows from different test classes end up on different threads in one process, and the runner may run classes in parallel. Tests that open windows or share the fit cache can interfere or hang. All window tests should run one at a time on one shared window thread.

Right now OnWindowThread in OutputJobTests builds a new Thread, sets it to STA, starts it and joins it, as Program.Main does. SessionJobTests keeps its own lazily started STA worker fed from a BlockingCollection, with a 120-second wait and ExceptionDispatchInfo to rethrow. So each class owns its window thread, and WinForms state such as Application.OpenForms and ThreadException handlers is split across threads. I am moving every class onto a single shared Ui.Run helper, and the runner gets "-parallel none" so tests run in sequence.

Inside Ui.Run, OutputJobTests keeps its own watchdog timer, dialog counter and failure capture. It still wraps a failure in InvalidOperationException and asserts that no dialog appeared, so its behaviour stays the same. What changes is only where it runs. PanelJobTests wraps each fact in Ui.Run and gives every window a fresh session directory. SessionJobTests resets DesktopSessionStore.TestDirectory so a directory left by an earlier test does not leak into it. Running all window tests together in one run should show no cross-test hangs and no leftover dialogs.